Three-finger push-apart in the des1 scene only works when the crate sits near the world origin. If the crate, and with it the centr point, is placed elsewhere, the parts no longer settle about three units from centr. They should do so wherever the crate is.

The current test loads des1 in its default layout. After a long three-finger hold, it checks each part's distance from the world origin minus one unit. That check only makes sense when centr lies close to the origin, so it cannot tell "spread from centr" apart from "spread from the origin". The push probably takes its direction or distance from the origin instead of from centr. When the two points are far apart, a part such as Part4, lying between them, would be pushed toward centr instead of away from it. I want to fix the push so it measures from centr, and make the test show that it does.

In the test, I move Crate to (0, 0, -10) in the Load callback so centr sits well away from the origin, with Part4 between the two. After "fingers 3 200", I read centr's position at that moment, since it may have moved. Every part must then be 3 to 3.2 units from it. The earlier checks stay as they are: two fingers keep Part1 at x 0.5, and three fingers for 60 frames push it past 1.2. So does the later settled check. The test name should say "from centr".